Field crews export Trimble ISO Rounds Reports as HTML files with names like "Rapor 09.04.26.htm". Nothing currently guarantees that such a report imports completely when it goes through the observation management form. It should come in without errors. The set should be named after the instrument station, and the period should be dated from the file name. Horizontal angles and reduced horizontal distances should come from the averaged data sets. The station setup, including instrument height, should be kept in the import record, and the zenith angles should remain available to trigonometric levelling. Silent loss of any of these corrupts the downstream adjustment and levelling.

A Trimble rounds report is a whole chain of behaviour, and I want one end-to-end check over it. The import path goes through `RasatYonetimForm(db, null).ImportFile(path, "Saha")`. It probably recognises the report by its title text. It takes the station name from the "Instrument Station" table and the period date from the "dd.MM.yy" part of the file name. It reads the rows under "Averaged Data Sets". The result lands in `db.Sets`, `db.Periods`, `db.Summaries` and `db.ImportAudits`. Each step could break without the others noticing, and the zenith hand-off to `RasatVerticalSessionSummaryService` is especially easy to lose because it only goes through the audit. Rather than more unit tests on separate parsing helpers, I'll write one realistic import test against a minimal HTML file in a fresh folder. That covers the whole route a user actually takes.

The fixture has to be small but honest. It needs an instrument station table with "1.550 m" to exercise the unit suffix. It needs an averaged table with a blank Code column and two targets, T1 and T2. T2 has a non-trivial HA of 123.4567, VA 100.5000 and SD 200.000, so the horizontal distance reduction is not the identity. I'll compute the expected `OrtalamaYM` as 200·sin(100.5 gon) rounded to three decimals. That pins down both the gon-to-radian conversion and the rounding. The two-digit year "26" must come out as 2026.

The assertions should cover several things. The import reports no errors. There is a single set named "S1" and a single period on 9 April 2026. T2's mean horizontal angle is 123.4567. The audit's `FormatName` is "Trimble HTML" and it holds exactly one station setup with a 1.55 m instrument height. Finally, the vertical session summary built from the audit's `SetId` gives T2 a mean zenith angle of 100.5 gon. I'm not touching the production code here. If any of these fail, that points at the real defect to fix.